The credit contract list refresh has two problems. If the contract query fails, the refresh button stays disabled until the screen is reopened. When two refreshes overlap, whichever query finishes last fills the list, so older results can replace newer ones. Contracts that were selected before a refresh also stay marked as selected after the list is rebuilt. A refresh should always show the rows from the most recent request. A failed query should still release the refresh button, and rows that are thrown away should no longer count as selected.

Today the refresh method sets IsQuerying to true and awaits CATSCreditCompactAdapter.Query. It then takes QuerySyncObject, clears CreditCompacts and refills it with every row whose Compact_type is not "1". Only after that does it set IsQuerying back to false. Nothing guards the await, so an exception from the adapter skips the reset and the refresh command stays disabled. The method is async void, so no caller can catch that failure and recover.

The overlap problem comes from the same shape. The comment on the lock talks about two overlapping refreshes, so the method can probably be entered again while a query is pending, perhaps from a path other than RefreshCommand. The lock only stops two fills from interleaving rows. It does nothing about order. Whichever query returns last wins, even if it was started first with an older AcctType or Acct. Holding the lock across the await would not fix this, because a lock cannot span an await, and it would not give ordering anyway.

I plan to tag each call with a number from a private counter that goes up on every start. When the results arrive, the call checks whether its number is still the latest. If it is not, it returns without touching the list. I prefer this to cancellation because the adapter call is made as Query(AcctType, Acct, null) with no token, so a counter needs no change to the adapter. The continuation probably resumes on the dispatcher thread, as the method is driven from the UI, so a plain increment should be enough. I want to confirm that before relying on it.

The body goes into try/finally so that IsQuerying is reset even when the query throws. The reset only happens when the finishing call is still the latest. Otherwise a stale query that completes or fails late would re-enable the button while a newer query is still running. One case needs a look: when the exception propagates, the CanExecute re-evaluation after the finally does not run. I need to check whether the IsQuerying setter alone is enough to re-enable the button in that case.

Before clearing CreditCompacts, I clear IsSelected on each old item. Other code probably keeps track of selected contracts through that flag. If discarded rows still report themselves as selected, whatever acts on the selection could act on contracts that are no longer shown. The row mapping and the type "1" filter stay exactly as they are. They only move inside the new block.

Tests should pin down the following. First, when two refreshes overlap and the first finishes after the second, the list holds only the second call's rows, and IsQuerying stays true until the second one ends. Second, when the only pending query throws, IsQuerying ends up false. Third, when a stale query throws while a newer one is pending, IsQuerying is left true. Finally, after a refresh, every item from the previous list has IsSelected set to false, and the rows of type "1" are still excluded.